The hidden-object level manager refers to its own mini-game by the bare number 0. It uses that number when it checks and completes recipe tasks, when it reads the ingredient's task count, when it marks the ingredient as played, and when it records the last mini-game played. The gardening and unblock managers do the same with 1 and 2. Nothing in these lines ties 0 to "hidden object", so a reader has to guess, and a reordering of mini-games would fail silently. Each mini-game should be identified by a readable name, with behaviour unchanged.

In this manager the literal 0 stands for the hidden-object game in several places. The item-selection pass calls GlobalVariables.InRecipe with 0 and then lowers itemsToFind by the task count of ingredients[0]. The two win paths set ingredients[0].miniGamePlayed and lastMiniGamePlayed = 0. One path schedules the load of 06_PotionMaking, and the other invokes ShowWinScreen. A hit calls GlobalVariables.CompleteTask with 0. Each of these is the same identity written as a number, and nothing in this file explains that 0 means this game.

I want to replace each occurrence with a cast from a named mini-game enumeration member, (int)MiniGamesEnum.HiddenObject. The gardening and unblock managers get the same treatment with Gardening and Unblock. I'm keeping the int-based signatures of InRecipe, CompleteTask and lastMiniGamePlayed instead of retyping them to the enum. Retyping would spread into GlobalVariables and into whatever reads lastMiniGamePlayed, probably the potion-making scene, and that is a larger change than clarity needs. A per-class constant is the other option the code suggests, but three private constants could drift apart. One shared enum keeps a single source of truth. The price is a cast at every use site.

The change must be value-preserving. I need to confirm that the enum's underlying values are exactly HiddenObject = 0, Gardening = 1, Unblock = 2, and that they match the order of the recipe's ingredients list. If the declaration order differed, indexing into ingredients would quietly hit the wrong entry, with no compile error. The existing comment that itemsToFind drops by the number of recipe tasks, not by the number of items matched, still describes the behaviour, and I'm leaving that logic alone. I should also check for other places that use these literals, such as the potion-making side that switches on lastMiniGamePlayed. Those places probably deserve the same names, but they need a look before I touch them.

For testing, a small editor test should assert the three integer values of the enum so a reorder fails loudly. A play-through should confirm the outcome end to end. After a hidden-object round with a selected recipe, ingredient 0 should be marked as played, its tasks should be completed for the found sprites, and lastMiniGamePlayed should equal 0, just as before. The same should hold for gardening with 1 and unblock with 2.